The database tests only exercise SQLite, PostgreSQL and MariaDB, and they build the concrete database service directly instead of using the one the App's dependency container hands out. Any engine other than those three currently answers "not supported", and one test asserts exactly that for Redis. The service is now being widened to cover CockroachDB and the non-SQL stores. The tests should cover CockroachDB on the same full round trip as the other servers and should run against the service as the App actually wires it. The Redis "not supported" expectation no longer holds and should go.

Today the test class builds `new DatabaseService()` directly. That bypasses whatever registration the App's container does, so a wiring mistake there would go unnoticed. The connection profile helper `Server` picks the `LORLATO_PG_` environment prefix only for PostgreSql and falls back to the MariaDB prefix for everything else. The failure test also checks that a Redis profile's `TestConnectionAsync` message contains "not supported". With the service moving to a partial class that routes non-relational families to store handling, that Redis assertion is wrong. Redis is now a key-value store that really connects, and it gets its own coverage in a separate store test class.

I want the service resolved through `Lorlato.App.App.ConfigureServicesForTesting` on a fresh `ServiceCollection`, typed as `IDatabaseService`. I'll expose this as an internal static `FromContainer` so the new store tests can share it rather than duplicate the container setup. CockroachDB speaks the PostgreSQL wire protocol through Npgsql, and the service already treats its default schema as "public" alongside PostgreSQL. So the cheapest realistic coverage is pointing the CockroachDb profile at the PostgreSQL server the CI setup starts, using the `LORLATO_PG_` variables. I considered a separate Cockroach server, but nothing in the setup starts one. Reusing PG probably exercises the code path adequately, though not Cockroach-specific SQL quirks.

The big round-trip theory simply gains a CockroachDb row. The `Profile` helper likely routes non-SQLite engines through `Server`, but that deserves a check. Because each engine's run builds its own table, running PG and Cockroach against the same server might collide on table names. I'll check whether table names are unique per run. The test should pin down that Cockroach connects, lists, browses, queries and edits like PostgreSQL, and that the container-built service is what gets tested.